The test suite has no coverage of the debug menu and its windows. These include Animations, Checklists, Cinematics, Inventory, Items, Misc, Scene, Stats, Steam, TurnCounters and Warp. Tests should be able to stand up the debug shell the way a real start does and drive each window against a running game. For example, the Animations window should be able to play a function of the room's camera shake. This guards developer tooling that is easy to break silently.

The test helper's scene builder creates a root with a WelrenixScene, a "SceneCamera" child that has only a Camera, a "Ground" child, and then any item builders. That is too thin for the debug windows. The Animations window lists animated objects and plays their functions, and an object with the ID "Camera" that has a camera shake is what the test needs to click. So the camera child needs an Animation component plus a CameraShake with ObjectID "Camera", as a real room would probably have. To attach those components I have to hold on to the child instead of chaining AddComponent, and I need the WELRENIX.Utility namespace, which is probably where CameraShake lives.

The new debug tests also need the debug menu itself. I'll add a static builder that makes a "DebugShell" root with PersistGameObject, so it survives scene loads, plus DebugMenu and every window component. That mirrors how the start assembles it and avoids each test rebuilding it by hand. Steam is included even though its button may not show, which is why the test compares the intersection. The tests should pin down a few things. The back-quote key opens nothing in a release build. The Items, Scene and TurnCounters windows change saved state. Inventory can add and remove items, and Animations can play a camera shake function. Separately, I also want to look at whether the GUI's teardown removes every handler it registers, for example ShowTutorial.